The game-mode checks in the main game scene compare the current mode against a bare number 0 to mean "level mode." Nothing at those sites says what 0 stands for, and the same convention is repeated across the enemy, endless-level, level-select and pause scripts. That makes the branches hard to read and easy to break. I want the level-mode checks in the game scene to name the mode they test for, consistent with the other scripts. Behaviour must stay exactly the same: level loading, wrong-way scoring, reverse-drive timing and the result panels after a purchase.

Today GameScene decides several things by testing DataInGame.Instance._GameMode == 0. In Start it loads the LevelController prefab for the stored CurLevel only when the mode is 0. In the scoring path, negative x counts as the wrong-way side, and it scores double when the mode is 2, or when the mode is 0 and the LevelController has _Reverse set. The reverse-drive timer in the fixed update uses the same condition. In the purchase handler, "RemoveADS" and "DoubleCoins" pick Panel_Result when the mode is 0 and Panel_ResultEndless otherwise. Each of these sites has to know that 0 means the level mode. The only hint is a nearby comment, and only at some of them.

The cause is just an unnamed literal. ButtonSelectLevel sets the mode to that same 0 when a level is picked, and Enemy and LevelControllerEndless repeat the same reverse-level condition. So I'm naming the value in one place, GAMEMODE.NORMAL, and using it everywhere level mode is set or tested. That way the setter and every reader point at one definition. Adding more comments at each site would still leave the number spread around, and a local constant in GameScene alone wouldn't help the other scripts.

I'm deliberately not touching the `== 2` half of these conditions in this step, and I'm not adding an `else` or a default branch anywhere. The goal is no change in behaviour. The mode-2 literals still need a look later. GAMEMODE.NORMAL is compared straight against _GameMode with no cast, while the accelerate/brake state needs (int)BRAKE_OR_ACC.DONE, so GAMEMODE is probably a set of integer constants rather than an enum. I still need to check that NORMAL really equals 0 and that the type lines up with _GameMode. If GAMEMODE were a real enum and _GameMode were typed as it, the remaining `== 2` comparisons wouldn't compile, so that check matters.

The other scripts move together with this. ButtonSelectLevel assigns the named mode, and Enemy and LevelControllerEndless use it in their reverse-level conditions. Separately, the pause screens reset _AccOrBrake through the brake/accelerate enum, and Enemy and LevelControllerEndless compare lane positions against EnemyData.EPosX.Pos1 instead of casting to int and testing 0. I also need a repo-wide search for any remaining `_GameMode == 0` or `_GameMode = 0` that I'd otherwise miss. One leftover would make the code inconsistent again, though it would still work as long as the value stays 0.

A test should pin down that nothing changes. Selecting a level should still load LevelController plus the CurLevel number. In a reversed level, wrong-way driving should still score at the doubled rate and accumulate _ReverseDrive and _ReverseDriveCurCombo. In a non-reversed level mode neither should happen. Buying RemoveADS or DoubleCoins during a level run should still update Panel_Result, and buying during an endless run should still update Panel_ResultEndless. Endless and mode-2 paths should behave exactly as before.